The stored firmware version carries a stray trailing character, the last byte of the device's reply, and the tests miss it because they only compare a prefix. The firmware version must be exactly the text the device sends, and the tests should prove this for longer version strings too.

Right now StoreFirmwareVersion decodes all `length` bytes of the reply as ASCII. That length includes the record's checksum byte, so FirmwareVersion ends with one junk character. The startup-chain test never catches it because it uses Assert.StartsWith("2.14"). I'll decode `length - 1` bytes. I'll also make that test use Assert.Equal with a longer, less tidy version, "7.1.0b", so any leftover byte or truncation fails.

This test has the same weakness. It reads only the first 4 bytes at offset 16 of packet 0's body and compares them to "2.14". Yet the version field probably runs the full 16 bytes up to offset 32, where the next expected values begin. Anything after the fourth byte of that slot goes unchecked, including a stray checksum character. I'll decode all 16 bytes and trim the NUL padding with TrimEnd('\0'). That pins the field as exactly "2.14" followed only by zeros, while the packet ids, the serial at offset 10, the bytes from 32 and the body lengths stay as they are.